When a speech output is set, character lines spoken through CharacterSpeech skip the log and the transcript and only reach the audio backend. Every line should always be logged and recorded in the transcript, and voiced as well whenever an output exists. Otherwise voiced sessions lose their record and cannot be reviewed or tested.

Right now CharacterSpeech.SpeakAs checks Output first. If an output is set, it hands the line over and returns early, so the Debug.Log character cue and the Transcript.Add call only happen in the no-output case. Once the voice pipeline sets CharacterSpeech.Output to a CharacterSpeechOutput on every client, lines stop reaching the dev-loop log and the transcript. That output can also drop a line on its own: it returns without voicing blank lines and lines sent while muted. So the log and transcript have to be written no matter what happens to the audio.

I'll write the log and the transcript first, unconditionally, then call Output?.SpeakAs. I won't add logging inside the output, because the record belongs in this one central place and shouldn't depend on which backend is active. The summary comment needs rewording to match. A test should check that with an output set, the line appears in the log and the transcript and also reaches the output, and that with no output the log and transcript behave as before.